The HUD's chat code has not caught up with the move to the single WebSocket game session. Reporting a chat message still goes through the old socket call. The logout clean-up still tests the old login phase. The small action buttons may not get the small size. Reporting should go out over the game session, and unread and whisper state should clear when the player logs out.

The phase handler always clears `chatSent` and `whisperEchoes`, since anything that never arrived must not leak into the next line. It then returns early unless `session.Phase` is `SessionPhase.Login`, and only past that check does it clear `chatUnread`, `whisperPartner` and the rest. The session now reports `SessionPhase.LoggedOut` when signed out, and the trade dialog resets on exactly that. The check should compare against `LoggedOut` so the per-account chat state clears on sign-out. The `Login` member is probably gone or means something else now, so this needs a look either way.

The report action calls `send(() => socket.ReportChatAsync(id))`. Intents now leave as `ClientMessage`s on the session. I'll send one carrying a `ReportChatMessage` with `MessageId = id` through `session.Send`, and keep `chatReported.Add(id)` right after it so the button still turns into "reported" and disabled.

In the local `act` helper, `K.Button` passes `K.Size.S` positionally. The trade dialog calls `K.Button` with a tone before the size, so a bare size probably lands in the wrong slot. Naming it `size:` makes the intent explicit.

A test should check that after a logout every chat field is empty, and that a report sends exactly one message with the right id and disables the button.